When the keypad tester starts on a machine where no keyboard or keypad can be reached through raw input, it fails with an exception instead of opening. It should open normally, say that no keyboards or keypads were found, and list no pads.

At start-up the form walks the raw input devices and collects a clsKeypad for each keyboard in keyPads. It then takes keyPads.Item(1) as the default main keyboard, because the Collection is 1-based. After that it looks for the pad with the lowest absolute handle. When nothing was enumerated, Item(1) raises, and the form never comes up. The existing comment already admits this. I could guard only the Item(1) call, but then the main-keyboard selection and the listing that follow would run with no keyboard at all. Checking keyPads.Count = 0 first is simpler: set Label1 to "No keyboards or keypads were found" and exit the sub. The form still shows, and the grid stays empty.

A test should run the form with a raw input source that finds no devices. It should assert that Label1 has that exact text and that dgvKeyPads has zero rows. The timer, help and finish buttons should probably still work in that state, and I should confirm that nothing later in the start-up code depends on the main keyboard having been chosen.